In the skill upgrade panel script, the field that holds which attribute the panel is for is named `tempKing`. That makes it read like a throwaway local when it actually lives for the whole panel. It should get a name that says what it holds, so the refresh path is easier to follow.

The panel reads its attribute from `KingAttriScript.AttKing` and stores it in the private field `tempKing`. The switch then branches on it. Later, `RefreshShuXing` passes the same field to `attHome.CreatAtt` to rebuild the panel with the new level and cost. Because the value persists between the setup and the refresh, a "temp" prefix misleads. Someone could reasonably think it is safe to reuse or drop. I'm renaming it `attKing` to match the `AttKing` property it copies and the `attParent` / `attHome` naming nearby. This follows the same cleanup of temp-style names happening in the task scripts.

The field is private, so only this class uses it. Renaming the declaration, the assignment, the switch and the `CreatAtt` call covers it. Behaviour stays the same: the refresh still uses the attribute set during setup. A quick check that upgrading a skill still redraws the right attribute's panel is enough. No new test is needed.